The NSCADSlot plugin code carries clutter that makes it harder to read and maintain. It has misspelled names such as atttachment, transEnity, evenCadCmdWorking, currentExcuteCommand and cmdInProcedss. It also has variables that are assigned and never used, redundant casts and type checks, and vague names like env and _Box. I want these cleaned up across the plugin, including the ribbon command handler and the EVTANIX menu setup. Behaviour must not change at all: the same commands run, and the menu appears in the same place on the menu bar.

In this file the ribbon command's Execute tests whether parameter is a RibbonButton and then casts it again into item. A pattern-matching test gives the same typed variable in one step, with the same branch taken. The menu setup reads ap.MenuGroups into groups, but only grps is ever used, so groups is dead. The foreach casts grps to IAcadMenuGroups even though grps is already an AcadMenuGroups. I expect enumerating it directly to behave the same, and I should confirm that it still compiles against the interop.

The local env holds ap.MenuBar.Count and is later passed as env + 1 to InsertInMenuBar. The name hides its meaning, so I'll call it menuBarCount. The arithmetic stays the same, so EVTANIX still lands one past the current count. The count loop up to amacad, the early return when EVTANIX already exists, and the AddMenuItem calls at Count + 1 all stay as they are.

The same kind of cleanup runs through the other files. There I fix the misspelled locals and statics, drop a duplicate GetOPMProperties call, and drop a pts array that is filled and never read. I also rename _Box and enLine2, and reuse an already computed point3d for the BlockReference. That last reuse needs a check that point3d really equals TransNSPoint3d(nSBlockRef.GetBlockPosition()) at that spot. None of these renamed names are public, so I don't expect outside callers to break.

A test can't easily exercise AutoCAD here, so a manual check will have to do. Clicking a ribbon button should still send its CommandParameter. On load the EVTANIX menu should appear once, at the end of the menu bar, with the same items.